In the progressive score form, when the start value is greater than the end value, the code resets the start to a hard-coded 1. If that control's lowest allowed value is not 1, the assignment can fail or produce an invalid range. The reset should always land on a value the control accepts.

When the user clicks update in fm2_scoreprogressivo, the code checks whether dInicioC.Value is greater than dFinalC.Value. If it is, it sets dInicioC.Value to the literal 1. That assumes the control's Minimum is 1. I have not checked that against the designer settings. A NumericUpDown throws if given a value below its Minimum. Even when it accepts the value, a hard-coded 1 drifts out of step if the control's range is ever changed.

The fix is to reset to dInicioC.Minimum instead. That way the fallback always matches whatever range the control allows, and I don't need a second constant that duplicates the designer value. Clamping the start down to dFinalC.Value would also work, but it would change what the reset means.

A test should set the start above the end and confirm that the start becomes the control's Minimum without an exception. Nearby forms set similar start values. In fm2_contagem, for example, the computed start is now kept at least 1, so those forms probably deserve a look for the same assumption.